In the player's world setup, the dialogue's yes/no buttons and the world's notice board do not wait hidden like the other panels that appear only on demand, so they can show before any yes/no question or daily challenge. The rocket pad also has no place of its own in the world. It should stand clear of the hero's start and the doors' row, and the rocket should be back on it there after each launch, including repeated launches.

This file keeps a list of UI objects that start hidden and are shown only when their moment comes: end-game panels, the character's dialogue box, and the sync popup's steps. The dialogue's yes/no buttons and the notice board are not on it. MECharacterManager shows the yes/no buttons at a yes/no question (around line 379), and IsoWorld shows the notice board at the daily challenge (around line 462). Since neither is in the list, they probably start visible. I am adding both names next to the dialogue box entry rather than hiding them some other way, so the hidden-at-start rule stays in one place. The world setup already gives the mission maker his own spot at (-6, 0, 2), off the hero's start and the doors' row. RocketPad gets no position, so it sits wherever it was built. I am placing it at (6, 0, 2), the mirror of his spot. The rocket probably returns to that local position after Rocketship.Launch, though that needs a look.

The test should assert that dialogueYesNoButtons is inactive before the mission maker is clicked. It should then run his "Launch" twice. Each run checks that the pad is launching and rises more than one unit above its place, and that the challenge browser shows while the world is hidden. After ExitChallengeMap, the pad's local position must equal its place exactly, so the second launch starts from the same spot.